The test host cannot yet build the pieces that the protected-enemy spawner tests need. There is no way to make an enemy shield with the shape its prefab has: two side bodies, two generators that swap places, and the damage and refill state machines. The level systems (last update, respawn, camera) can only be set up as part of loading a whole level, so they cannot be booted on their own. I want the host to cover both, and enemy prefabs should not switch on attack modules that the tests never set up, so spawner tests run cleanly.

Today the host's enemy prefab builder adds an AttackModuleManager and wires the character and its death event, but it leaves the manager's module flags as they are. The combo, elevator cannon and tapis cannon modules are probably usable by default. When the spawner tests activate a spawned enemy, those modules could go looking for setup that a bare test prefab does not have. Turning comboAttackModuleUsable, elevatorCannonAttackModuleUsable and tapisCannonAttackModuleUsable off right after the manager is added keeps every test enemy inert in that respect. Tests that care about attacks can still switch a flag back on through the setup callback.

LoadLevel builds the loading boot and then creates a "LevelSystems" object inline, kept with DontDestroyOnLoad, with LastUpdateObserver, MainRespawnSystem and a CameraSystem whose Camera is a ProCamera2D on the same object. Some upcoming tests need those systems without going through SceneManager and LevelSystem. So I'll pull that block out into a public BootLevelSystems and have LoadLevel call it. LoadLevel's behaviour stays the same. Just after BuildLoadingBoot it creates the same object with the same components. I'd rather not make a second copy inline in the tests, because the two copies would drift apart.

The main addition is a shield builder. ShieldCoordinator expects a protectedEnemy, a positionList, left and right ShieldBody references, first and second generators, a permutationList, and damage and refill objects with FSMs. ShieldCharacterResetController also wants a particleController. I'll build the root inactive, the way a prefab sits before it is spawned, so nothing runs until a test or spawner activates it. There are two side bodies at x = -1 and x = 1, each with a collider, a Rigidbody2D and an enabled ShieldBody, and each holds one "Position" child that goes into positionList. The generators get a Rigidbody2D, a SpringJoint2D and a Character with a fresh death event. There are two permutation couples in which the generators swap indices 0 and 1. The damage FSM has a "Ready" state with a HIT transition to "Hit", and the refill FSM has just "Ready". A small Child helper and a Couple helper keep this readable. The optional parent lets a protected enemy hold the shield as a child.

Because the generators carry Character components, any test that counts live characters with FindObjectsOfType would now count the generators too. The spawner test helper Live() needs to filter to characters that have an EnemyCharacterResetController. I'll change that in the other test file alongside this one.

Edge cases: the permutation couples must only use indices 0 and 1, since positionList has exactly two entries. The FSM state and event names "Ready", "Hit" and "HIT" are a guess at what ShieldCoordinator and its actions look up, so that still needs a check against the coordinator's code. If it expects different names, activating the shield will quietly do nothing instead of failing. Whether the SpringJoint2D needs a connected body to behave also needs a look.

The tests should pin down a few things. A protected spawner writes its config into the spawned enemy and activates the shield with the right protectedEnemy. The generators stay out of the live-enemy count. Respawning at a checkpoint restores the shield through ShieldCharacterResetController. The existing arena tests should still pass with LoadLevel calling the extracted method, which confirms nothing changed there.